The report control fails quietly in several places. If a save or delete fails after the code field has already parsed, the user gets no message, so they don't know the operation failed or why. The print preview form is never released after it closes. Validation also accepts a missing category even in the mode where a category must be chosen, which lets bad records through. Failures should be visible with the underlying error text, the preview should be cleaned up, and a missing category should count as invalid input.

Right now the delete path parses `codeTextBox.Text` into `code`, then calls `DataAccess2.DeleteRecordByKey` and reloads. A bare catch shows a message only when `code == 0`, which is the parse-failure case, as the comment says. Any database error after a successful parse is swallowed. The earlier block in the update path is similar: its catch sets `code = 0` and moves straight on to `LoadRecords`, so the user never learns what went wrong. The fix is to catch the exception and show `ex.Message` with the same caption, `StringTable.dpl(-1967059250)`, that the existing message uses. For delete, I keep the `code == 0` branch exactly as it is and add an else branch, so the parse-failure message doesn't change. The comment above it needs updating to match. I'm not splitting this into typed catches per exception, because the current shape treats every failure the same way and showing the message is the smallest useful change.

The preview form is opened modally with `ShowDialog`, and a modal form isn't disposed when it closes. Calling `preview.Dispose()` right after it returns releases its resources. A using block would work too, but an explicit call keeps the surrounding code as it is.

In validation, a missing category should set `invalidCode = 1` just like a bad code does. That only applies when `DataAccess2.TimeFormat` equals `StringTable.dpl(-1967058983)`, the mode that probably requires a category. I leave that string unread. Tests should confirm three things: a non-numeric code on delete still shows the original message, a database failure after a valid code shows the exception text, and a null `categoryComboBox.SelectedValue` in that mode marks the input invalid.